The shared contribution page for urban and rural residents' personal medical and pension insurance does not work yet. It cannot be opened for the four menu entries (CXJM_GRSB, BHCXJM_GRSB, CXJM_GRSB_YL, BHCXJM_GRSB_YL). Its buttons do nothing: reading an ID card, adding or deleting rows, printing the declaration, and saving the payment voucher. Loaded registration data is also not checked and filled in properly. Each menu entry should open the correct sheet. Saving should produce a voucher with its QR code and print it, using the medical or the pension layout as fits.

Today the page already has the QR-code response handler, SCYLEWMBW, and a query flow. When that flow succeeds it calls FillData() with no arguments, then calls AutoSelectPattern(_zsxm_dm) when isYlbz is set. The nested fd class, which checks the registration against the server date, reads the chosen scheme through axj.s. The class relies on many members it has no clear definition for: the sheet name, the isCheck and isYlbz flags, visited, the cached identity fields, _erweima, and the registration values such as _djxh, _nsrsbh, _ylxjrq and _sqcz_mc. It also has no constructor that accepts the menu key, no Initial override, and no button handlers. The query result never reaches the validation step, because FillData takes no inputs.

I plan to keep all sheet-specific behaviour in an HTGeoPage subclass, picked once in the constructor from the menu key. The mapping is HTPersonalYiLPage, HTPersonalBHYiLPage, HTPersonalPage or HTPersonalBHYLPage. The other choice is to switch on the key in every handler, but that would copy the mapping into add, delete, print and save. With one object chosen up front, each handler can be a thin wrapper with a try/catch that logs through CommonFun.Log. Initial wires the grid, main window and date picker into that object. It then takes SheetName from _geoPage._sheetName, and fd compares against SheetName in place of the unclear s. FillData(query, data) clears response1, runs fd with the query and data, and sets visited to whether response1 ended up non-null. So a failed check leaves visited false and nothing gets filled in.

Saving works on the selected row. The row index is the worksheet selection row minus the sheet's StartAddRow. Medical sheets, whose SheetName contains "医疗", pass _ylxjrq to GetReportData. In the background the steps are: build the voucher data, upload it, then request the QR message for the PZXH that comes back, through HttpHelper with SCYLEWMBW as the parser. Each later step runs only if upload.Result is still true. The completion callback shows "保存失败。" plus the error and returns early. Otherwise it opens PrintPersonalYLWXTSWindow, with the village or community name and the payment deadline, or PrintPersonalWXTSWindow.

There are some edge cases. The ID-card button should only appear when the certificate type is 201. After reading a card I delete 1.jpg, 2.jpg and photo.bmp from the base directory, and ignore any error from that cleanup. An unknown menu key leaves _geoPage null, so Initial would throw. That is probably fine as long as the menu only ever sends these four keys, but it is worth checking. If the selection sits above StartAddRow, the index goes negative. I need to check how GetReportData handles that.

The small helpers stay simple. ChangeCellStyle switches the sheet to cell selection. AutoSelectPattern hands off to SelectSheet and currently ignores its argument. ShowLog records the query details. SetBtn toggles spButton, and ReadOnly locks the worksheet. The other partial file needs the matching members, fd's new fields and the change from s to SheetName.

Tests should confirm that each menu key builds the expected page type. They should check that the ID-card button's visibility follows the certificate type. They should check that FillData leaves visited false and the sheet untouched when validation fails, and true when it passes. A failure at any save step should show the message and never open a print window. Medical sheets should choose the medical print window and receive the deadline; pension sheets should not.